When a mailing factory is disposed, it stays subscribed to its owner server's MailingClosed and MailingAdded events. A disposed factory can then keep reacting to server events and keep being referenced. Creating a new mailing should also read it through the account's own factory, so it goes through the factory that handles that account.

Dispose detaches the mailing dictionary under _lock and disposes the mailings outside it. It never unhooks OwnerServer_MailingClosed and OwnerServer_MailingAdded from _account.OwnerServer. The server holds delegates to those handlers, so a disposed factory can still have its handlers called and is probably kept alive by the server. I will unsubscribe both handlers at the top of Dispose, before the dictionary is detached. That way no MailingAdded or MailingClosed arriving during teardown can repopulate or touch the dictionary afterwards. Unsubscribing a handler that is not attached is harmless in C#, so a second Dispose call is fine.

In the create path, the new mailing is read as Mailings[mailingName] on the current instance. The comment says this relies on MailingAdded having fired during CreateMailing. That event goes to whichever factory is subscribed for that account's server, which is probably account.MailingFactory and not necessarily this instance. So I read account.MailingFactory.Mailings instead. A test should check that after Dispose, raising either server event no longer reaches the factory. A second test should check that creating a mailing resolves it from the account's factory.